When a partial repeat match fails, the restart logic finds the longest proper suffix of the text seen so far that still begins the pattern. It then rebuilds that suffix from its length with a second substring. This is hard to follow. The code should keep the matched suffix directly, with no change in behavior.

On a mismatch the code builds `tail` from `temp` plus the current `ch`. It takes suffixes `tail.Substring(k)` for k from 1 up to `tail.Length` and picks the first one, which is the longest, that `pattern` starts with under ordinal comparison. It keeps only that suffix's length in `index`, then rebuilds `temp` with `tail.Substring(tail.Length - index)`. That is the same suffix again, reached by a second calculation. The result is correct but hides the intent, and it invites off-by-one doubts when someone reads it.

I'll store the chosen suffix in a local, set `index` from its length, and seed the new `StringBuilder` from it. The edge case still holds. When k equals `tail.Length` the suffix is empty, which every pattern starts with, so `First` always finds a match. In that case `index` becomes 0 and `temp` becomes empty, as before. Nothing else needs to change. A test should pin cases like the "AA"/"A"/"AAT" example from the comment, plus a total mismatch that resets to empty, so both forms give the same `index` and `temp`.